When the detail view loads a record, it builds the list of field names to read by only sorting the record's own keys: the key field "GUID" first, then the rest by name, ignoring case. It probably does not take the field controls placed on the layout into account, so fields those controls depend on can be missing. The list should be built from what the loaded design needs. Also, when the user may not edit a record, every field control should appear read-only, not only the fields that fail their own per-field checks.

Today both load paths in this file fill ConnectorDataTable.FieldNames from the record's entries and then pass the list through SortFieldNamesAsync. That method only reorders: it puts "GUID" first (case-insensitive) and sorts the rest by name. Nothing else in the view uses this ordering. The view already has GetFieldNames, which works from ActiveControls, fetches the object's fields through Connector.GetObjectFields(ObjectName) and collects referenced types. So the right list comes from the design, not from a sort. The sibling file with the same load flow makes the same swap at its three call sites, and the constructor now points GetFieldNamesMethode at LoadFieldNames, so the two are kept apart. I call GetFieldNames at both sites here and delete SortFieldNamesAsync so nothing is left calling it.

One edge case matters. GetFieldNames returns the incoming list unchanged when ActiveControls is null. Before the layout has supplied its controls, the list is therefore neither sorted nor expanded. I need to check that nothing downstream relied on "GUID" coming first.

For the read-only state, the per-field logic already marks a field read-only when it is not editable, when it is a UniqueIndexField, when it has ControlReadOnly set, or when it is not writable. I add UpdateReadOnlyAsync(bool editable). When editable is false and ActiveControls exists, it sets IsReadonly on every VelrinexControlField. When editable is true it changes nothing, so the per-field state stays as worked out. Where it gets called still needs a look.

Tests should check three things. Both load paths end with the list that GetFieldNames returns. A non-editable record leaves every active control with IsReadonly set. An editable record leaves each control's state untouched.